The colocalization function still uses the old long enum member names, such as ThirdProcessingDimension.Channel. Other processing functions already use the new short names (C, T) and renamed categories. This file needs to follow the renamed API so it compiles and stays consistent.

This colocalization function uses ThirdProcessingDimension.Channel in two places. The first is the metadata default for Dimension3rd, registered in the constructor. The second is the update path, which forces the dimension to channel when a new multi-channel input arrives, so the two compared planes are two channels. The enum now uses short member names: ExtendedTime already assigns ThirdProcessingDimension.T, and sibling classes are switching Channel to C and Time to T. So Channel probably no longer exists, and this file would not compile.

The fix is a rename only: both references become ThirdProcessingDimension.C. No behaviour changes. The default and the auto-select on multi-channel input mean the same thing as before. The property categories and ShowAllMode values in this file may also have been renamed, since other files are moving to names like PrimaryInputImage and ShowAlways. I still need to check those here. A test should confirm that the default is C and that a new multi-channel input sets Dimension3rd to C.